Reversible electric heat pumps are not built correctly from their input data. The generator factory recognises and casts this data as one data class, while the simulator classes it must build expect a different one: the data class under the Algo_RT namespace, which the preprocessing should also produce. As a result these heat pumps are either not matched or cannot be handed to their simulator. Building from the same data class end to end should yield the ambiance model for type ids 508 and 509 and the generic reversible model for every other id.

Today Create_Generateur_Thermodynamique_Reversible checks the incoming data with an `is` test against COMETH.Data.Entree.Gen.Data_Generateur.Thermodynamique.COMETH_Data_Generateur_Thermodynamique_Elec_Reversible. It then casts to that same type before passing it to either COMETH_Generateur_Thermodynamique_Elec_Ambiance (ids 508 and 509) or COMETH_Generateur_Thermodynamique_Elec_Reversible (every other id). If the test fails, control moves on to the AbsoGaz branch and whatever follows it.

The simulator classes for the electric reversible unit take a COMETH_Data_Generateur_Thermodynamique_Elec_Reversible from the Thermodynamique.Algo_RT namespace in their constructors. They read IGenerateur_Thermo_Chauffage, IGenerateur_Thermo_Refroidissement and, in the ambiance case, Ret_Gnr from it. So the factory's cast produces the wrong type for those constructors. I am also switching the RT2012 preprocessing to build the Algo_RT data object. After that, an `is` test on the old type would simply be false, and these generators would never reach the electric branch. Both the test and the two casts therefore have to name the Algo_RT type. I fully qualify it, as the existing code does, rather than adding a using. The two classes share a short name, and a using could make the reference ambiguous or resolve it silently to the wrong one.

I leave the branching itself alone. The 508/509 split and the fall-through to the AbsoGaz check stay exactly as they are. The only question is which data class identifies an electric reversible unit. The qualified namespace of the two simulator classes in the `new` expressions (Generateur.Thermodynamique.Modeles_RT.Reversible) still needs a look. The classes I am bringing in declare themselves under plain COMETH, so I have to confirm the factory resolves to the constructors that take the Algo_RT data. Any other places that test or cast to the old data type, such as serialisation and output code, probably need the same update, and I will search for them.

A test should start from preprocessed RT data for an electric "autre" reversible generator. It should check that id 508 and id 509 each yield the ambiance model with Ret_Gnr copied from the data, and that some other id yields the generic reversible model. It should also confirm that such data never drops through to the AbsoGaz branch or later branches.